In PerfectParking, the flag that keeps the parking-completion logic from firing more than once per level is called `done1`. Nothing in that name says what it guards, and it sits beside a separate `done` flag. Give it a name that states its purpose, so the once-per-level completion check reads clearly. Behaviour must not change.

Right now `done1` is a private bool on PerfectParking. Once the parking bar's Image fillAmount reaches exactly 1, it gates the completion block. That block sets the flag, then clears `parkingstart`, `park1` and `park2`. The comment above it explains that the flag lets completion fire only once per level. The name still reads like a leftover counter, and it is easy to mix up with the neighbouring `done`, which is a different flag. Renaming it `parkingdone` pairs it with `parkingstart` and makes the check read naturally. The comment that mentions it needs the same update.

This is a pure rename with no change to logic. The flag is private and has no serializer attribute, so no inspector data or other script should depend on the name. I'd still search the file for every use, including any reset path the hunk doesn't cover. A test only needs to confirm that completion still fires once when the bar fills, and not again after that.